The PDSTable lookup and parent-walking code in the data layer is full of explicit casts that do nothing. It casts values to PDSTable when they are already typed as PDSTable. Nearby code in the same area casts tables to DataTable just to read PrimaryKey, and double-casts a data connection before reading DatabaseType. These casts make the code harder to read and suggest type conversions that never happen. The code should be cleaned up so it reads plainly, with behaviour unchanged.

The lookup methods loop over the PDSTable list and compare Index, Name or RelationsName. On a match they assign `(PDSTable)lPDSTable` to the return variable. The loop variable is already a PDSTable, so the cast is a no-op. The parent-walking code does the same with `(PDSTable)GetPDSTableByIndex(...)`, as does the parent lookup in the expression-building section that reads `lPDSTable.PDSTableList.GetPDSTableByIndex`. GetPDSTableByIndex returns the PDSTable it assigns to lReturnTable. The casts are leftovers and add nothing.

I'm dropping the casts, not swapping them for `as` or adding type checks. The static types already line up, so any conversion syntax would be just as misleading. The same applies in the companion file. There, `((DataTable)x).PrimaryKey[0]` becomes `x.PrimaryKey[0]`, which relies on PDSTable inheriting PrimaryKey from DataTable. That file also has an Oracle check with a redundant `(SqlDataConnectionBase)(OleDbDataConnection)` chain, which I shorten to a single cast to OleDbDataConnection. That cast is still needed after the `is` test. I should check that PDSTable does not hide PrimaryKey with `new`. If it did, dropping the DataTable cast would change which member gets called.

Null handling must stay the same. The lookups can still return null, and the parent-table code already checks for null and falls back to the table's own column names. A cast on null was harmless before, so nothing changes there. Since behaviour should be identical, the existing tests for lookup by index, name and relation name should still pass. The same goes for the multi-level parent walk and relation building. A build with no new warnings is the main check.